The host test site cannot yet confirm two things. It cannot show that each request gets its own id and that the application's context manager is initialised with it. It also cannot upload a file and fetch it back by an escaped, non-ASCII URL. The test plug-in module needs a way to surface the request id in each response. The test client needs a way to send a POST body.

The HostPages module compiled into the test site only calls base.Install and registers its login page in Install. Nothing in it touches the framework's application context, so a test has no visible sign that a context manager ran or which request id it received. I'll have Install also call ApplicationContext.RegisterContextManager with a small IApplicationContext implementation, RequestIds. Its Initialize reads ApplicationContext.GetValue("_RequestID") and writes it to an X-Request response header. A header is the cheapest thing a test can read back through the existing Get. Because this class lives inside the module's source string, its quotes must be doubled like the ones around it. If the context is not initialised before the page runs, GetValue probably returns null and the ToString call throws, so a failure would show up as an error reply rather than a missing header.

The client only offers Get, so I'll add a Post that takes a content type, a body and cookies and forwards them to Send. It passes "HostTests" in the argument slot Get leaves null; what that slot carries still needs a look in Send. The tests should pin down two things. Two requests carry different, non-null X-Request values. A multipart upload to the HtmlEditor InsertImg SaveData endpoint returns a URL ending in the percent-escaped name, and fetching that URL gives a 200 status and the original body.